When a weak enemy bullet hits the electric shield of a player whose defence is high, the shield gains power instead of losing it. A hit should never add power. At worst it should drain nothing, the same way contact damage is already clamped at zero.

In ShieldElectric, when an enemy bullet hits the shield, the power is reduced by (bullet.Attack/2 - player.Defence/4)/10. The comment gives the typical case, attack 40 against defence 20, which drains 1.5. Nothing bounds this term from below. Whenever Defence/4 is larger than Attack/2, the result is negative, so subtracting it raises ElectricPower. The comment says only that the contact-damage path is scaled by frame time; it says nothing about a clamp at zero.

The fix is to wrap the drain in Mathf.Max(0, …) before subtracting. That keeps the existing formula and its lack of frame-time scaling. I don't want to clamp the result inside SetElectricPower, because that would hide the bad value instead of fixing the formula. The rest of the branch stays the same: the contact effect still fires and the bullet is still removed. A test should check that a bullet weaker than the player's defence leaves ElectricPower unchanged, and that the 40-versus-20 case still drains 1.5.